Spectro-temporally modulated stimuli get the wrong phase on their sidebands. Each sideband's phase currently mixes in the modulation rate and applies the spectral phase flatly, so the spectral phase offset does not behave as intended. Sideband phases should follow the spectral phase scaled by sideband index, in both the linear and exponential band generators.

In both sideband generators, each ComplexCarrierTone at index i gets the phase carrierTone.SpectralPhase plus i times modulationRate plus spectralPhase. The exponential path also adds getBandPhase(i). That is wrong in two ways. Multiplying the modulation rate (a frequency) by the index and adding it to a phase mixes units. Adding spectralPhase as a constant only shifts every band the same way, when a spectral phase offset should grow with the sideband index, the way the frequency term does with modulationRate.

The fix is to set the phase to carrierTone.SpectralPhase plus i times spectralPhase, keeping getBandPhase(i) in the exponential path. Frequencies stay carrierTone.Frequency plus i times modulationRate, and zero-amplitude bands are still skipped. For i = 0 the carrier phase is unchanged. Opposite sidebands now get opposite phase offsets. A test should check that sideband i's phase equals the carrier phase plus i·spectralPhase, plus getBandPhase(i) for exponential, and that it no longer depends on modulationRate.